GameController reaches the sound, music and ads managers through the generic `ELBELIA.HMSingleton<...>` wrapper on every call. This is long and noisy, and it differs from the way the same file already reaches `DataManager` through its own `Instance`. I want every access to SoundController, MusicController and ELBELIA.AdsManager in this file to use that same direct form. All calls, arguments and ordering should stay as they are, so sound prewarming, music fades, ad placements and analytics events behave exactly as before. The aim is a file that is easier to read and more consistent.

GameController calls into three shared services many times. SoundController plays effects: a batch of zero-volume prewarm plays in the init region, the whole PlayGameEffect switch, and PlayLampsOnSecondPart. MusicController sets the volume, fades in the main music, and cross-fades in SwitchMusic. ELBELIA.AdsManager cancels ads in SetGameState and ShowPopup, runs the interstitial chain in ProcessInterstitial, checks rewarded-ad availability for the free-gems popup, and sends the level_started, level_finished, level_failed, ammo_used and shop_opened events. Each of these goes through `ELBELIA.HMSingleton<T>.Instance`. Meanwhile the same file already writes `DataManager.Instance` directly, so the style within one class is mixed and the wrapper makes some lines very long.

The need is readability and consistency, not a behaviour fix. I want each call site to read `SoundController.Instance`, `MusicController.Instance` or `ELBELIA.AdsManager.Instance`. For this to compile, each of those classes must expose a static `Instance` that returns the same object the generic wrapper returned. Nothing else in the project is being edited alongside this, so that accessor presumably exists already, perhaps inherited from a singleton base. I still need to confirm it for all three types. I also need to check that it does not differ from `HMSingleton<T>.Instance` in how it creates or finds the instance. For example, one might create an object lazily while the other only looks one up. A difference like that would matter most for the prewarm plays during startup.

I could add a local `using` alias or cache the three instances in fields. But caching would change lifetime behaviour if a manager is recreated between scenes. An alias would just be a second indirection style. The plain static accessor matches the existing `DataManager.Instance` usage, so I am choosing that. I am keeping the `ELBELIA.` qualifier on AdsManager because the type lives in that namespace and the file qualifies it everywhere. SoundController and MusicController were already written unqualified inside the generic argument, so they resolve in the current scope without it.

The edit itself is mechanical, and I want to make sure nothing else moves. ProcessInterstitial relies on short-circuit order: "p_alert" is tried first, then the popupAdsDisabled check, then "p_game_over". The banner and "p_corner_game_over" run only when all of that fails. The showFreeGemsStart expression similarly evaluates IsRewardedAdAvailable only after the delay, subscription and level checks pass. Both conditions must keep exactly the same operand order. The prewarm calls keep volume 0 and pitch 1. The per-effect volumes and the random pitch ranges, such as 0.8–1.2 for lamp breaks, stay untouched. So do the 0.05 s lamp-break cooldown and the 0.3 s delay before the second lamps-on sound.

Beyond this file, other scripts probably still use the generic wrapper. They can be converted later. Both forms should coexist as long as they return the same instance, which is the point I need to verify first. If either way of reaching a manager can create it, I should also check that the two cannot end up creating two separate instances.

For tests, there is little pure logic to unit-test here. A play-mode check should pin down a few things. Starting the scene prewarms sounds without errors, and the main music fades in at volume 0.8. Switching to GameState.Game cross-fades to the game music. Passing or losing a level fires the same analytics event names with the same level_id parameter. A mock or spy on the ads manager can confirm that ProcessInterstitial still tries placements in the same order and stops at the first one that starts.